The player MMA attack action is hard to read because its names mislead. The field that holds the attack configuration is called data, though the method also deals with a per-frame battle-action data object. The constructor parameter is named after a single attack, yet it holds the whole set of action parameters. In the hit callback, variables that hold entity IDs are named as if they held an enemy and an entity-properties object. Rename these so each name says what the value is, with no change in behaviour, so the frame logic and hit handling are easier to follow and review.

In BattleActionPlayerAttackMMA, the constructor takes a MultipleConfig<BattleActionParameters> and picks one entry with SingleOrDefault where ActionType equals this action's type. It casts that entry to AttackActionConfig and keeps it in a field named _attackData. The per-tick method also works with an AttackBattleActionData local called data, which tracks CurrentFrame, TransitionFrames and TotalFrames. So lines like data.TotalFrames = _attackData.TotalFrames copy from a config that looks like runtime data into runtime data. Reading that, I have to keep checking which of the two is static tuning and which is per-frame state.

The cause is only naming. I rename the field to _attackConfig to match its type, AttackActionConfig, and rename the constructor parameter from attackData to parameters. That parameter is the full collection of BattleActionParameters and not one attack's data. In OnEnemyHit, the variable enemy holds the result of GetEntityId(), and attackerEntityProperties also holds an ID and not an EntityProperties. Both become enemyId and attackerId, and the call to battleTimeline.AttackRequest keeps its argument order, attacker first and then enemy. I also drop the redundant parentheses around the "as AttackBattleActionData" cast, which has no effect.

I considered renaming the local data instead, for example to attackData or state, and leaving the field alone. But the local matches how BattleActionData is named across the action system, and the creation method also returns an object called data. The field is the odd one out, so I change the field. I also leave the type names as they are, including StuggerActionData and the Stugger action type. Renaming types would reach into other files and serialized assets, which is beyond what this cleanup needs.

Nothing else in this class changes. The hitbox window check keeps its bounds, current frame at least HitboxStartFrame and at most HitboxEndFrame. The extra CheckHitsForCurrentFrame call for HitBoxPartType.RAnkle stays. So do the knockback setup, the damage value and the particle emit call with count 15. The field and parameter are private or constructor-local, so no other code refers to them. Still, if the constructor is wired by a container that binds by parameter name and not by type, the rename of attackData could matter, and I should check how this action is registered. I also tidy similar naming nearby. In the timeline, the snapshot restore loop uses entityId1 and entity1, where a discard and entity read better. In the rotation decider, the ground-projected hit point called lType becomes lookPoint.

One edge case stays as it is. If no config matches the action type, SingleOrDefault returns null and the field is null. The config is then first read when the action data is created or when the first frame runs. A duplicate match still throws in the constructor. The rename does not change any of this.

Since the behaviour should not change, a test only has to show that nothing moved. I would build the action with a parameter set holding one AttackActionConfig for PlayerAttackMMA, with set frames and knockback values. Then I would check three things: the created action data carries that config's TotalFrames; the first tick copies TransitionFrames and TotalFrames; and a hit inside the frame window sends AttackRequest with the attacker's ID before the enemy's ID, along with the configured damage and stagger frames. Swapping the attacker and enemy IDs is the easiest slip in this rename, so the test should check that order directly.